The security form cannot reach SQL Server on a machine where the server only accepts connections in a certain way. Its connection strings force the legacy TCP/IP network library setting "net=dbmssocn", and that option gets in the way of the connection. Both of the form's actions should connect using only the server name as typed, with Windows authentication, as before.

Both places in frmSecurity build a connection string by hand. Each uses initial catalog DrabeDexVB, integrated security SSPI, the typed server name and packet size 4096, and each ends with "net=dbmssocn". That last keyword is an old network-library hint selecting TCP/IP. Current SqlClient either rejects it or doesn't need it, so it gets in the way, for example against a server reached as "localhost" on the default port. The comment in the first handler explains the keyword, so that sentence has to go along with the keyword itself.

I could build the strings with SqlConnectionStringBuilder instead, but that is a bigger rewrite than this needs. I'll just drop the keyword in both handlers. The catalog and integrated security stay exactly as they are, because the procedures must still act on DrabeDexVB as the Windows user. The attach and detach forms build the same kind of string and need the same fix. A test should run the security form against the local server by the name "localhost" and confirm it connects and performs its grant or revoke.